Two problems follow a failed first attempt. After a CA rotation, a sign-in or onboarding call that fails on its retry gives the user a raw error instead of the usual reason, such as "authentication failed". And when a gateway asks for logs and the upload fails, the logs are lost and never sent. Both cases should recover and behave as they do on a first attempt.

In InitializeOnBoardingOtpSeed and in the login flow, the CertificateInvalidException handler migrates to the next CA and then calls the API again from inside that catch block. An exception thrown inside a catch block is not handled by the other catch clauses of the same try. So an IOException, HttpSeeOtherException or refused login raised by the retry skips the handlers that turn it into a user message. I will move the first call and its certificate catch into an inner try. The existing outer catches then cover both attempts, and the handling code stays in one place. A test should force a CA migration with a wrong password and assert that the message is AuthenticationFailed.

UploadLogs deletes the zip in a finally block, so the file is gone even when the upload throws. ControllerLogic also clears SendLogs before uploading. I will delete the zip only after a successful upload, and in ControllerLogic clear SendLogs only after UploadLogs returns, so a later Process pass retries the request. A test should make one upload fail against an unreachable controller, point back to the real one, run Process again, and check that the file arrives on the server.